The ResolutionManager script, like others in the project, is cluttered with noise. It has an unused `using System.Diagnostics`, fully qualified `UnityEngine.Debug` calls, redundant float and double casts, and needless `ResolutionManager.` qualification of its own static field. It should read like ordinary Unity C#, with identical scaling behaviour, so it is easier to maintain.

The scaling code works out `baseRatio` as `BASE_WIDTH / BASE_HEIGHT` times the screen height, and `percentScale` as the screen width over that. It casts `Screen.height` and `Screen.width` to float and casts `percentScale` to double before comparing it with 0.99. The casts do nothing useful. `BASE_WIDTH / BASE_HEIGHT` is probably already float, since the expression is stored into a float and the comment gives 0.625 as its value, so the int screen sizes are promoted anyway. `Screen.width / baseRatio` is float division because `baseRatio` is float. Comparing with the double literal 0.99 promotes the float implicitly, so that result does not change either. Before dropping the height cast I still need to confirm that `BASE_WIDTH` and `BASE_HEIGHT` are floats. If both were ints, their quotient would truncate to 0 even with the cast.

With `System.Diagnostics` removed, `Debug` no longer clashes between namespaces and resolves to `UnityEngine.Debug`, so the plain `Debug.Log` is fine. `arrowYpos` is a static field of this same class, so the unqualified name means the same thing. A quick test for 1080x1920 should still give a `percentScale` of about 0.9, take the scaling branch, and set `arrowYpos`.